The service tests decide whether settings were fetched by checking only whether the "app_version" key exists in PlayerPrefs. A key that exists but holds an empty string counts as fetched, which is wrong. The tests should pass only when a real, non-empty version value has been stored.

Right now both the parameterised launch test and the missing-settings-file test use PlayerPrefs.HasKey("app_version"). That answers "was the key ever written", not "did we get a version". Related code is changing alongside this, probably so that the key can end up present but empty, for example as a default or after a failed fetch. I still need to check exactly how those files write it. If so, HasKey would report true in the "file:///no/such/settings.xml" case and the Assert.False there would break, even though nothing was fetched.

I could keep HasKey and guarantee the production code never writes an empty value. But that ties the test to a storage detail rather than to the outcome. Comparing PlayerPrefs.GetString("app_version") against "" is better. GetString returns "" for a missing key, so one check treats missing and empty as "not fetched". The assertions should pin down two things: a successful fetch stores a non-empty version that matches the fetched flag, and a missing settings file leaves it empty. The other assertions in both tests stay as they are.